Every row in the ranking list shows the local player's own avatar and avatar frame instead of that ranked player's. Each entry should show its own player's head image and frame, so the leaderboard correctly tells players apart.

When building each ranking item, the loop already reads per-entry data from v, for example vipLevel and vipHide for SetVipDate. But the head and frame lookups in HeadDataTable and HeadBoxDataTable take their ids from GameRoot.instance.gamePlayer.HeadImg and HeadFrame. So every row resolves the same sprites, the local player's. The entry object carries head and photoFrame strings, and those are the ids the lookups should parse. I'll swap the source and keep the rest of the flow: int.Parse, GetModelById, the cast to Config, and assigning resourceAdress through GameTools.GetResource.

One risk gets worse. Before, the ids always came from the local player, which was probably valid. Now a ranked entry could carry an empty or non-numeric head or photoFrame, making int.Parse throw. It could also carry an id missing from the table, leaving headData or headBoxData null before resourceAdress is read. Whether the server always fills these fields still needs a look. A test should fill a list with entries that have different head and frame ids and check that each item's sprites match its own entry, not the current player's.